The login panel only restores the saved account and marks the player as signed in when a platform that is no longer the default is active. Under the default local-account login, saved credentials are ignored. The stored account should be honoured on that default platform.

Today `InitialUI` enters its credential branch only when `LJGlobal.PlatformType` equals `GLP_VelvoZa`. That branch reads the name and password from player settings and counts the account as signed in only when both are non-empty. The global state is being set up to default `PlatformType` to `GLP_LocolJoy` for local account login, so that branch would never run. I am retargeting the check to `GLP_LocolJoy` rather than widening it to accept both values. Nothing in this panel seems to need the old platform anymore, and keeping both would leave a path that is probably never taken. The non-empty rule for both fields stays unchanged.

While I am here, I am dropping the `using` directives for `Cymevel.Coordinate`, `Cymevel.Mercenary2.Common` and `Cymevel.Mercenary2.UI.Show.Interface`. The same cleanup runs across the other panels and logic classes. Those namespaces are probably unused or gone, but I still need to confirm that the file compiles without them. A test should pin down three cases under the default platform. Stored name and password restore a signed-in state. An empty name or an empty password leaves the player signed out. Any other platform value skips the branch.